Calling GetSprite on an Atlas asset that has just been loaded throws, because the lookup dictionary is only filled by SetAtlas. Lookups should work right after load, using the serialized sprite list, so callers do not have to call SetAtlas first just to avoid a crash.

Atlas keeps a serialized m_spritesList of name/sprite pairs and a non-serialized m_atlasSprites dictionary for lookups. Only SetAtlas fills the dictionary, so after the asset is deserialized the dictionary is null. GetSprite then calls ContainsKey on null and throws. The list already holds everything the dictionary needs, so the fix is to build the dictionary lazily inside GetSprite when it is null. I am not reaching for a Unity lifecycle hook such as OnEnable, because I am not sure of its ordering relative to deserialization here, and a lazy check inside the one lookup method is simple and local.

Edge cases: m_spritesList may itself be null, so I guard it and leave an empty dictionary, and GetSprite then returns null as documented. Duplicate names overwrite, with the last one winning, instead of throwing. SetAtlas probably still assigns the dictionary, so I should check that it keeps the list and the dictionary in step. I also need to update the class and method summaries. A test should load an Atlas with a populated list, skip SetAtlas, and check that known names resolve, unknown names return null, and a null list does not throw.